After a data file is opened, the chromatogram and spectrum objects it produces, and the unit conversions, do not know the file's scan times. Those times should come from the opened file, so that the read data carries them and time units convert correctly.

When the file opens, I build a UnitConverterMgr, a ChromatogramInfo and a SpectrumInfo over m_BaseDataAccess and return true. None of them is told the acquisition metadata, even though the reader exposes the file's scan times through its AcquisitionMetaData. So the objects that are read cannot carry scan times, and the converter has no scan times to convert against. My fix is to fetch reader.AcquisitionMetaData once, right after the three objects exist, and set that same instance on all three. This keeps one shared source, so no object can hold different times from the others. I have to check that each of the three classes accepts an AcquisitionMetaData setter and uses it.

I still need to look at whether the reader can return null when a file has no scan data, and what the three consumers do in that case. Elsewhere, the caller now passes a NoCustomFormats instance to QuantDataAccess in place of null and exposes AcquisitionMetaData itself. A test should open a file and check that all three objects hold the reader's metadata instance, and that a time conversion uses those scan times.